The background components (grid, image, mask, range, bloom) keep public copies of the anchor corners, and the grid also keeps the image name. Nothing reads them, yet they clutter the Inspector and duplicate state. Drop this dead state so only transform placement remains.

Today each background component's SetAnchor does two things. It stores leftDown and rightUp into public Vector2 fields, and it sets transform.position to the midpoint of the two corners, keeping z unchanged. BgGrid.SetImage does nothing except copy its argument into a public imageName field. The stored values are probably never read afterward: the position is already applied, and nothing in these classes refers to the fields again. Because they are public, Unity serializes them and shows them in the Inspector, which suggests they are meaningful data when they are only leftovers.

I plan to delete the fields and the assignments. SetAnchor and SetImage keep their signatures so callers still compile, and the midpoint calculation stays exactly as it is. SetImage becomes an empty method. I keep it rather than removing it, because removing it would mean finding and changing every caller. The cells field and the other grid state are not affected. Before I do this, I still need to search the other scripts for any outside reads of leftDown, rightUp or imageName on these five components, since deleting a public field breaks those reads. Existing prefabs and scenes will just drop the serialized values. A test should confirm that SetAnchor still centers the transform between the two corners and leaves z untouched.